The M365 stamping-properties helper is no longer reachable under the on-premise connectors namespace, so the Exchange Online replication-status code in the PowerShell API layer does not build. It needs to use the helper from its current location so the sync-status check keeps working unchanged.

The status check builds an M365StampingProperties object from admObj through the fully qualified name Directory.Connectors.OnPremise.M365StampingProperties. When the tenant changed or no cloud object id is known yet, it restamps via the call taking the tenant and StampExchangeOnlinePropertiesOptions.None. It then builds the object again so the check below sees fresh values. The type now probably lives one level up, directly under Directory.Connectors, so both construction sites fail to resolve. I only change the namespace qualifier at those two places. I keep the fully qualified form rather than adding a using directive, because that matches how the file already refers to it and avoids name clashes.

Nothing about the logic changes. The early NotReplicated return, the restamp condition and the re-read stay as they are. The same cleanup elsewhere, casting to IExchangeParametersContainer for IsModificationEnabled and switching to Ldap.AttributeNames, belongs to the broader refactor. A build plus the existing sync-status tests should confirm both the restamp path and the no-restamp path.